The effects panel keeps showing the previous room's state after a different room is selected. Double-clicking a room whose light is off still shows the Light toggle as on, and the Stroboscope control stays visible. The panel should always match the room currently selected, so users don't toggle the wrong thing.

The test already shows the Light toggle and stroboscope driving the Maze room's Light/Lamp and publishing effect state. What it never checks is switching between rooms. Double-clicking Rooms(Clone)/Pumping after working with Maze should refresh the Canvas/Effects panel from Pumping's effects. The Light toggle should read off there, and Stroboscope should be hidden, presumably because Pumping has no such effect. The cause is probably that the panel is filled once, or only when the user clicks, and is not rebuilt on room selection. Another possible cause is that setting the toggle's isOn from code is not done at all.

The fix is to re-sync the panel whenever the selected room changes. Setting isOn must not fire the toggle's own handler, or it will publish a spurious effect change. The test selects Pumping, waits two frames, and checks that Light is off and Stroboscope is hidden. It then selects Maze again and checks that Light is back on, before the existing click on Light.